Requirement 018 says settings changed by the user survive a restart. Today it is only tested by driving the configuration block directly: an invisible parameter is registered, set, saved on Stop and read back. Nothing checks that what a user leaves in the settings window is written to CybeRa.config when the window closes, and shown again the next time the program starts. I want the test for 018/026 to cover that real path through the settings window. It should use the log size fields and include a value that was clamped to its range.

The 018 test currently creates a cConfigurationUIBlock with its own temporary ApplicationDataDirectory. It registers a "TEST"/"VALUE" parameter, sets it to "saved", calls Stop, and checks that a second block started on the same directory returns "saved" instead of the registered default. That proves the block can store and reload a value. It does not prove that the settings form writes its spin edits back to the parameters on close, or that a fresh cProgram fills the form from CybeRa.config. The separate 018/026 test opens the settings window under cProgram("/TRAY") and checks the clamping: typing 99 into the MAXDATA spin edit leaves "64" once focus moves to MAXFILESIZE. It then closes the window without checking anything afterwards.

I'll merge the two into one end-to-end test and drop the block-level one, since the merged test covers its requirement through the path users actually take. After the clamping check, I type "13" into the MAXFILESIZE spin edit and move ActiveControl back to the data size edit before Close. Moving focus is probably what makes the spin edit commit its text, the same way it triggered the clamp. Then I dispose the program, start a new cProgram("/TRAY"), open Settings from the menu, and look up FConfig in Application.OpenForms. There I assert that MAXFILESIZE reads "13" and MAXDATA reads "64". Checking 64 rather than 99 pins down that the clamped value, not the raw input, is what gets saved.

One thing to confirm: without the temp directory, both program instances share the program's own data directory, which an earlier test in this file also reads CybeRa.config from. That sharing is what lets the second start see the saved values. It also means these values persist for other tests, so I still need to check whether any test depends on the default log sizes.